A few spots in this data-access class carry needless noise that makes them harder to read and review. Calling `.ToString()` on values that are already strings is one case. Others are temporary variables used only once and a dictionary that is allocated and then thrown away. The affected spots are the bad-count check, the address and IMEI/netcode range builders, and the login request. The goal is to tidy these spots without changing behaviour. The returned `oInfo` strings, error messages and control flow must stay exactly the same, so callers and the production line see no difference.

Several places in this class do the same thing in a roundabout way. The bad-count check in the test-step path queries `makebadcount` and copies `MB.Rows.Count` into a local `k` only to compare it against 3 once. The two procedure wrappers call `CS_GETADDRESSBYMAKECODE_FIMEI` and `CS_GETIMEIORNETCODERANGE_FIMEI`, then build `oInfo` by calling `param[i].ToString().Replace("null", "")` for every field. The login routine copies `LoginUrl` into a local `url` before passing it to `WebRequest.Create`. It also creates an empty `Dictionary<string, object>` and immediately overwrites it with the result of `ToDictionary(strJson)`. Its catch block calls `ex.Message.ToString()`.

None of this is wrong, but each piece is redundant. The `param` array is clearly an array of strings, because `oErrMessage = param[8]` and `oErrMessage = param[14]` assign elements straight into a string with no conversion. Calling `ToString()` on a string returns the same instance, so dropping it leaves the concatenated `oInfo` text unchanged. `Exception.Message` is already a string. The throwaway dictionary allocation does nothing except make a reader wonder whether the initial empty instance matters. The single-use `k` and `url` locals add names without adding meaning.

I'll inline the count into the `if`, call `Replace` directly on each `param` element, and pass `LoginUrl` straight to `WebRequest.Create`. I'll declare and initialise `dic` in one statement from `ToDictionary` and assign `ex.Message` as-is. I'm deliberately not going further. I could restructure the repeated `oInfo = oInfo + ...` lines into a loop over field labels, or switch to a `StringBuilder`. That would change the shape of the code more than this tidy-up warrants and makes review harder, so I'll keep the line-per-field layout and the exact label text and ordering ("MAC:", "BT:", … "ID3:") with the `^` separators.

On edge cases, the one thing to check is null handling. If `CallProcedure` ever leaves a `param` element null, the old code throws a NullReferenceException on `.ToString()`, and the new code throws the same exception on `.Replace`. So the failure mode doesn't change, and I'm not introducing a new crash or hiding an existing one. `ex.Message` is non-null for ordinary exceptions, so dropping `ToString()` there doesn't alter what ends up in `oErrorMessage`. The bad-count comparison stays `>= 3`, and the message "连续三次测试不良，请进行维修" is untouched. The `request == null` guard after `WebRequest.Create` also stays.

Nothing outside this file needs to change. The method signatures, out parameters and the SQL and procedure names all remain as they are. I'll still glance at how `param` is declared in each wrapper to confirm it's a `string[]`, which the direct assignments to `oErrMessage` strongly suggest. If it were an object array, the `.Replace` calls wouldn't compile, and I'd find out at build time.

For tests, the important thing to pin down is that the output strings are byte-for-byte identical. Given stubbed procedure results, including values containing the literal "null", the `oInfo` produced by both wrappers should match the previous format exactly. The bad-count check should still fail at three or more open records and pass below that. The login path should still return false with the exception text in `oErrorMessage` when the request throws.